The production-order sync loop in this U8 ERP import class is hard to read because of its local variable names. The table returned by LANTAVIAHelper.GetERPDB is called `sqldr`, which suggests a data reader rather than a DataTable. The loop variable is `Rows`, a plural capitalised name for a single row. The access token from YSHepler.GetToken is held in `judege`, a misspelled name that hides what it is. I want these locals named for what they hold so the tenant loop and the API calls read clearly. Behaviour must stay exactly the same.

Right now the method gets a connection string, then gets a DataTable of tenants from LANTAVIAHelper.GetERPDB and stores it in `sqldr`. It loops over its rows using a variable named `Rows`. From each row it reads "ErpCode" and "TenantId" into OrgCode and Tenant. It fetches a token into `judege` and a base URL into `ysurl`. It then appends that token as the access_token query parameter on the POSTs to queryOrgFuncList and productionorder/list. The productionorder/list POST is made once and again inside the paging loop. None of this is wrong in behaviour. The problem is that `sqldr` reads like a SqlDataReader, `Rows` shadows the look of DataTable.Rows, and `judege` gives no hint that it is a credential.

I'll rename the three locals to `tenantTable`, `row` and `token`. "Tenant" fits because each row supplies a TenantId alongside the ERP code. The choice of "row" over something like "tenantRow" keeps the short indexer lines readable. I'm not touching the other awkward names nearby, such as `mothod`, `ERPDB`, or the helper class spelled YSHepler. `mothod` and `ERPDB` are locals I could fix too, but I'm keeping this pass narrow so it stays easy to review. YSHepler is a type name used elsewhere, so renaming it would reach beyond this file.

The edge case is making sure every use moves. That covers the foreach source, both row indexers, the token assignment, and all three URL concatenations, including the one inside the page loop. If I miss one, the compiler catches it, because the old names will no longer exist. I also need to check that `token` and `row` don't collide with any other local or field later in the method. That part of the body still needs a look before I commit to the names. These are method-scoped locals, so no other file should need to change.

There's no logic change, so a test should confirm identical behaviour. For the same tenant table and stubbed HTTP responses, the same URLs should be requested, each carrying the token from GetToken. The paging loop should issue the same number of productionorder/list calls, and the resulting records should be the same as before. A successful build is the main guard here.